Tutorial arrows only come in one form. A new tutorial situation elsewhere needs an arrow that behaves differently from the standard one. Every arrow already used here must keep exactly its current look and behaviour. That includes the town-reveal map repair step, the monster home selection, the menu tutorials at their fixed positions, and the small half-scale arrow near the top of the screen. The alternative behaviour should never be switched on by accident, so each place that builds an arrow must state clearly which form it wants.

Each tutorial step here builds a fresh TutorialArrow with no arguments, then sets its fields directly. It assigns vLocation, either from GetArrowToPointAtMonsterPenLocation() or a fixed Vector2 such as (110,110), (100,380), (100,400) or (326,0). It sets DrawOrigin.Y to 9 and sets scale to PixelScale times 1, or times 0.5f for the top arrow. The arrow is added to tutorialarrows, and DrawTutorialArrow is switched on. Because the constructor takes nothing, an arrow cannot be told at creation time that it should behave differently.

The arrow class is getting a boolean in its constructor to select the alternative behaviour. I am making it a required argument rather than adding an optional parameter that defaults to false or a second overload. A default would compile silently at every old call site and hide the decision. A required argument makes the compiler flag every construction, so each tutorial makes an explicit choice. Setting a public field after construction, the way vLocation and scale are set, was also possible. But the flag probably affects setup done inside the constructor, so it belongs there.

Every call site in this file passes false. None of these tutorials should change, and false is meant to keep today's behaviour. That covers the half-scale arrow at (326,0) and the arrows whose positions come from GetArrowToPointAtMonsterPenLocation(). The true case is meant only for the new situation that needs it.

The TutorialArrow class itself has to change so that it accepts and stores the flag. false must mean exactly what the old parameterless constructor did, and I still need to confirm that in its setup. Any other place in the project that constructs a TutorialArrow will stop compiling until it passes a value. I need to go through those and pass false wherever the existing behaviour is expected. A test should pin down that an arrow built with false draws and animates just like before at the same location, origin and scale. It should also check that an arrow built with true shows the new behaviour while the fields set after construction are still respected.